The update-check tests leave debris behind. Every test makes a fresh folder under the temp directory and never removes it, and tests that point the DownloadURL setting at a local test port leave it there, so later tests in the run see a setting aimed at a server that no longer exists. Worse, when the background check thread ends with an exception, the dialog-waiting helper returns as if nothing went wrong, so a crashing check can pass. I want each test to clean up its folder and restore the shipped DownloadURL, and a failed check to fail the test.

Today the class builds a new temp folder, with a zh-CN subfolder, through a static TempDir helper each time NewPage or a download test needs one, and nothing ever deletes it. SetDownloadURL rewrites the DownloadURL entry in the loaded config, and no test puts the old value back. Since the class sits in the "Device" collection, its tests run one after another, so the next test, or the next class in that collection, starts with whatever URL the last UpdateSite used.

The waiting helper has a real hole. Its loop returns as soon as a dialog appears or the thread has ended, so the Assert.Null(checkFailure) after the loop only runs on a timeout, and then only if Assert.False(check.IsAlive) has passed. An exception recorded in checkFailure when the thread ends without a dialog is never looked at. I'm splitting the two exits: a visible dialog is returned as before; an ended thread with no dialog asserts that checkFailure is null and returns null; running out of time becomes a plain Assert.Fail with the existing message.

For cleanup I want xUnit's own per-test lifecycle rather than try/finally in every test. xUnit makes a new instance for each test and calls Dispose on an IDisposable test class, so the folder becomes an instance field made in the constructor, and Dispose deletes it and restores the URL. The shipped URL is read from CConfig.GetDownloadURL when the instance is built, before any test changes it. TempDir goes away, and NewPage has to become an instance method because it now uses the folder. The two direct download tests use the same field.

Edge cases I need to look at. One folder per test means that when a test downloads into zh-CN and then opens a page, the page now shares that folder, where before it got a separate one; a file left by an earlier step, even after a failed download, could change what the check does, so I should confirm the tests still mean the same thing. Directory.Delete with recursive set throws if something still has a file open, say a check thread that has not quite stopped or a handle on config.xml, which would turn cleanup into a spurious failure. Restoring through SetDownloadURL always adds the key; whether that differs from a config that had no DownloadURL at all depends on what GetDownloadURL returns in that case, and that still needs a look.

The tests should pin down that a check ending in an exception fails instead of passing silently, that a test that changes the URL leaves the shipped value in place afterwards, and that no updatecheck folders are left in the temp directory after the run.